An AnimationPlayer set to Reverse direction does not play backward. Its reported position counts forward from the start, exactly as Forward does. Reverse should count back from the end of the clip, so that a reversed Pause Dialog animation actually runs backward and reports a matching time.

Today AnimationPlayer sets the state's normalizedTime to _accumilativeTime divided by the clip length, whatever _animationDirection is. So Reverse has no effect on what is played. The comment above that line is also wrong: it says 0.5 s into a 2 s clip gives 0.5, when the division gives 0.25. My fix is to leave the accumulation alone and, only when the direction is Reverse, replace normalizedTime with 1 minus itself. Keeping _accumilativeTime unchanged means the Loop wrapping that follows, which probably works on that value, behaves the same in both directions. I also rewrite the comment to cover Reverse. In Once mode nothing resets, so a reversed clip's normalizedTime keeps falling below 0, just as a forward one goes past 1.

For the test, I extend the existing Pause Dialog case in GameplayTests, which already runs in Loop mode. After the forward check, I set Reverse, resume, pause again, wait 0.8 and show the dialog. The forward run reports normalized 0.63. The reversed run should report its complement, 0.37, with time 0.18.